The two skill pickers in CombatController, SelectBvrSkill and SelectSkill, each repeat the same loop: walk the skills, skip the ones that don't fit or can't be used, and hand back the first one's prop and skill_id, or null for both. Collapse this copy-paste so any later change to the selection rule is made once. Which skill each method picks must not change.

Right now both methods use a foreach over skills. SelectBvrSkill skips a skill when its "bvr_skill_distance" list has fewer than two entries, when the distance falls outside range[0]..range[1] (both ends inclusive), or when IsUsable fails. SelectSkill first gets the grid Z distance to the target. It skips skills whose BVR range has at least two entries or whose "skill_range" is less than that distance. Both then repeat the same tail: set skillProp, return the skill_id, or set null for both when nothing matches. I'll move that tail into one private helper. It takes a predicate over the skill's JsonTree, uses skills.Find to get the first skill that fits and passes IsUsable, and fills the out parameter. Each public method then only states its own fit condition. Those conditions have to be the exact negations of the old skip tests, with the same inclusive bounds.

Find depends on skills being a List<SkillObject>, which I still need to confirm. Find keeps list order and evaluates the fit check before IsUsable, as the old loops did, so the first-match priority and any IsUsable side effects stay as they are. With no match, Find returns null, and the helper returns null for both outputs. Tests should cover: distance exactly at range[0] and range[1]; skill_range equal to the distance; an earlier fitting skill that is unusable, so the next one is chosen; a BVR-ranged skill never being picked by SelectSkill; and the all-null result when nothing fits.